The scaffold file gateway's check for whether an overwrite drops existing secrets uses its own scanner, separate from the enterprise security scanner. It should use that shared scanner so every part of the product judges a "lost secret" by the same rules.

Today the check scans the existing content with the static SecretScanner.Scan(fullPath, existing) and returns false when nothing is found. Otherwise it scans the new content, with null treated as empty, collects each finding's MaskedValue into an ordinal set, and reports a loss if any earlier MaskedValue is missing. I want the same flow backed by GarneTo.Api.Enterprise.Security.SecretScanner. I don't want to wrap the old static class around it, because that would keep two detection paths alive. That scanner is an instance type, so I create one and reuse it for both scans. Its Scan takes content first and path second, which is easy to swap by mistake. Its findings expose Evidence instead of MaskedValue.

The risk is in comparing by Evidence. This only works if Evidence is stable for the same secret across two scans. I still need to check that it does not include a line number or position. If it did, a secret that survives but moves would look dropped. Tests should cover four cases: a full rewrite that keeps every secret returns false, removing one secret returns true, null new content with secrets returns true, and a secret-free file returns false.